The window test classes each carry their own copy of the same scaffolding: the test crypto key, the data folder, the function that builds the plug-in the way the host does, and the timer loop that clicks the default button of every modal dialog while a local file is saved. The menu lookup is also private to one class. The copies can drift apart, and every new window test class has to paste them in again. Each helper should be written once, where all window tests share it, and the tests should behave exactly as they do today.

Right now WindowTests declares a private KEY constant ("TestKey") and a shared m_DataFolder set to the app domain's base directory. NewPlugin builds a CCaldaLio from those values, and MenuItem walks the form's menu by index path for MENU_LOAD and MENU_WRITE. When the printer is created, a 200 ms Timer runs around SaveLocalFile; on each tick it clicks the AcceptButton of every modal open form. SystemViewTests and InfoAddressViewTests repeat the key, the folder, NewPlugin and the same timer block almost line for line. Nothing is broken, but the duplication is real: a change to how the plug-in is configured, or to how dialogs are answered, has to be made three times.

The WindowDriver module already holds what the window tests share, such as NewRecord and FindControl, so that is where this scaffolding belongs. I will make KEY and m_DataFolder public members of the module with the same values. NewPlugin and MenuItem move there unchanged. The timer loop becomes a generic function that takes the call as a Func(Of T) and returns its result, so each test can write Assert.True(AcceptingDialogs(Function() ...SaveLocalFile(...))). I could have left the timer inline and shared only the constants, but the timer is the part most likely to need fixing, so it gets the most from living in one place. I will not turn it into a plain Sub, because the callers need the Boolean result for their assert.

I have to remove the class-level copies, not just add the module ones. A private KEY or m_DataFolder left in a class would shadow the module member, and the two could quietly disagree. Files written with one key would then be read back with another. Some helpers stay local. SelectNode in WindowTests returns the shown view, while the one in SystemViewTests is a Sub that walks the tree itself, so their signatures differ and they keep their own versions. The path of the saved file in WindowTests is still built as m_DataFolder & strHost & ".dat", and it now resolves to the module member with the same value. SystemViewTests and InfoAddressViewTests need the same edit, and each needs its imports checked so that nothing left unused hides something still used.

There is one small timing difference. Before, the Assert ran while the timer was still alive. Now the Return happens inside the Using block, so the timer is disposed once the call has finished and before the Assert runs. That is harmless, because no dialog can open after SaveLocalFile returns. No test asserts anything new. The existing window tests must still pass: the printer file is saved through accepted dialogs, it reads back with GetDeviceData using the same KEY, and the File menu items are still found at {0, 0} and {0, 1}.